NF-e, CT-e and CT-eOS entry jobs are saved, listed and edited under the plain NFe, CTe and CTeOS job kinds rather than their dedicated entry kinds. Entry jobs should carry the EntryNFe, EntryCTe and EntryCTeOS kinds everywhere, and rows already saved under the old kinds should still load.

Right now the NF-e entry job VO sets kind to TorrelioJobType.NFe in its constructor. The DAO queries for entry jobs filter JOB.KIND on NFe, CTe and CTeOS, and the settings control casts on those values. I am moving all of these to the Entry* members. The row reader keeps accepting the old values next to the new ones, so existing rows still map to the right VO without a data migration. The risk is any remaining spot that compares kind against the old values. Because kind is stored through GetHashCode, the enum numbers must stay fixed.

In the integration test, the setup SQL currently forces KIND to EntryNFe on the job row in the same UPDATE that links it to the 'managers-s1' executor. If the job is built through the NF-e entry VO, which probably needs a check, its kind is now right from the start. The override then only hides whether the save path writes the correct kind, so I am dropping it and keeping the ENTRYEXECUTORID update. The test should show that the saved job comes back from the entry-job queries as an NF-e entry job.